Many view model files in the AccountMaintenance framework import namespaces they never use, and some of them point at the Ledger module and at unrelated contract areas. The clutter hides which modules really depend on each other. Unused imports should be cleaned up across the module without changing any behaviour.

This file pulls in EvraTo.Framework.AccountMaintenance.Events and EvraTo.DataServices.Shared.Enumerations.Ledger. As far as I can tell, nothing in the file uses a type from either one. The other imports stay as they are: MvvmLight, the Lookups namespaces, the Accounts and Common enumerations, and the DtoClasses. It is the same cleanup I'm doing in the sibling view models across EntityReports, Reports, BudgetAnalysis, FixedAssetsMaintenance and SubViewModels. Many of those reach into EvraTo.Framework.Ledger or unrelated contract namespaces for no reason. Trimming them shows the real coupling, and it may later let the project reference to Ledger go.

Removing an import is only safe if no type resolves through it. Extension methods and XAML-bound types are the easy ones to miss. Some siblings change an import into a "using static" of an Enumerations class, and those nested enum references need to keep resolving. The real check is that the solution builds cleanly with no new ambiguous-reference errors and the existing tests still pass. No new test is needed.